Several nullable DateTime properties are set with conditional expressions that still cast the null branch explicitly, as in `(DateTime?)null`. The language now infers the target type, so the casts are just noise. The wanted outcome is simpler, consistent code with no change in behaviour.

Right now StartsAt and EndsAt are built by adding StartsIn or EndsIn to the current Unix time. When the field is missing, the epoch is 0, and any epoch that is not positive yields null through `((DateTime?)null)`. The true branch already wraps its value in `new DateTime?(...)`, so the null branch gets its type from that branch or from the assignment target anyway. The cast adds nothing. The same pattern shows up in ExpiresAt on the item type and in `_startsAt` in the shop's gacha code. There the true branch is a plain DateTime, and the null branch relies on target-typed conditionals, which probably needs C# 9 or later. That language version is probably in use already, and it is worth confirming before I remove the casts.

I am only removing the casts, not rewriting the expressions. The `> 0` and `!= 0` checks, and the choice to return null instead of a 1970 date, stay exactly as they are. Any existing tests should still pass. If a test is added, it should confirm that a missing StartsIn or EndsIn still gives null, and that a positive value still gives a UTC date.